The test scene builder cannot exercise the stage-specific collision events. Those events show the retry button, play a sound or widen the camera area, and they look up their objects by fixed names, but the built scene has no objects with those names. Norio also lacks arm colliders. As a result, tests fake these paths by retagging unrelated objects such as "wood".

The scene should contain every named object those events depend on. Tests should then be able to trigger the retry, retry-sound and camera-area behaviour through ordinary contacts.

Today the scene gives Norio only head and foot colliders. The box holds a few test props, among them "block1_a", which carries GameColision, and "wood", which carries SoundObj. Tests that want the Corocco retry, the retry sound or Norio's retry set `box/wood`'s tag by hand and then collide with it. That leaves GameColision's per-stage events untested, because they find their participants by name: "ball30", "kata_norio", "star", "block1", "ball28", "polygon6", "polygon9", "eruji20", "hitArea1" and "polygon4". I can't be sure which stage uses which name, so the simplest reliable choice is to build them all in every stage. Each of them except "polygon4" gets a GameColision. I place them in a row at negative x (from -36, 2 units apart, with "polygon4" at -54) so they stay clear of the existing props.

I also add the dedicated "coroccoRetry" and "coroccoRetrySe" tagged objects, plus left-arm colliders "norio_arm1_L" and "norio_arm2_L" on the Norio layer. A test needs the arm to produce the Exit contact that plays a sound. The tests should then drive stages 9, 11, 13 and 17 through plain hit/enter actions. They should pin down that retry stays hidden until the second head contact after a wait, that the arm Exit plays s7, and that stage 17 sets the camera area twice. The retag tricks in the character tests are replaced by these contacts.